When the remote side closes the connection, the endpoint's receive loop does not notice. The socket keeps polling as readable, reads return nothing, and the loop spins forever on a dead connection. It should detect the closed peer, log it, and stop receiving.

The receive loop polls for up to 1 s with SelectMode.SelectRead. It skips the pass only when the poll says nothing is readable and the buffer s is empty. Otherwise it appends Read() to s and processes it. A socket whose peer has closed still reports readable, yet each read returns nothing. So the loop never waits, never makes progress and never exits. It burns CPU and holds on to a dead connection.

I keep the poll result in a local readable so I can tell the two cases apart. If the poll said readable but the read returned an empty string, that means end-of-stream. I log it through HostLog.Error and break out of the loop. I can't use an empty chunk alone as the signal. When readable is false we still enter the body to handle leftover text in s, and an empty read there is normal. I need to check that Read() returns an empty string rather than null or throwing on a closed socket, and whatever cleanup follows the loop still needs a look. A test should close the peer and confirm the loop ends. It should also confirm that leftover buffered text with no new data is still processed without stopping the loop.